The server install code has a local variable whose name misspells "Access" as "Acesss". It holds the account that is granted integrated-security access to the SQL Server database. The typo makes the code harder to read and to search. The name should be spelled correctly wherever it appears, and the install behavior should stay exactly as it is.

In the DB-authentication branch, a local string `strDBUserNameToGrantIntegratedSecurityAcesssTo` starts out as "NT AUTHORITY\\NETWORK SERVICE". For IIS 5.1 and later 5.x it is reassigned to the machine name plus "\\ASPNET". It is then logged through `m_logger.Info` and passed to `GrantMSSQLDatabaseIntegratedSecurityAccess`. The only problem is the misspelled name. Anyone grepping for "Access" misses it, and it looks sloppy next to the correctly spelled method it feeds.

I'll rename it to `strDBUserNameToGrantIntegratedSecurityAccessTo` at the declaration, the reassignment, the log call and the grant call. Those four are all the uses I can find. Because the variable is local, nothing outside this method can refer to it, so no other file needs to change. I'm only renaming it rather than restructuring the IIS-version logic, because the goal is readability with no change in behavior. The string values, the log message text and the early `return false` all stay the same. A full rebuild will confirm that no stray use of the old spelling remains. Beyond that, no new test is needed, since the runtime behavior is identical.